When a pump valve cluster's extended solvent type definition is copied from a pump method, a named solvent type that the catalogue does not know is never registered there. It then stays missing from the catalogue. Copying from a pump method should register unknown named definitions, the same way the other copy paths already do.

Today CopyFromPumpMethod copies the name, purity flag, CRC and solvent stripes from the source MethodExtendedSolventTypeDefinition. It then raises property-change notifications for whatever changed. It never touches the catalogue, and the summary comment says this outright. The sibling class's comment contrasts this path with OnCopyFrom and OnCopyFromSerializer, which do check the catalogue. The result is that a solvent type arriving through a pump method can exist on the cluster without an entry in ExtendedSolventTypeDefinitionsService.

I want the same catalogue check here. After the fields are copied, if m_name is non-empty and SolventTypes.FindSolventType(m_name, m_cRC) returns null, I call the existing AddToExtendedSolventTypeDefinitions. This reuses the existing registration helper rather than building a separate one. Empty names are skipped, and so are definitions already present under the same name and CRC. The lookup casts Root to PumpValveClusterConfig, so the object has to be attached to a config when this runs; that needs a check. The same code goes into the parallel class, and both comments get updated. A test should cover three cases: an unknown named type gets registered, a known name and CRC pair is not added twice, and an empty name is never registered.